Terminal group settings, such as the Wi‑Fi SSID pushed to a group of terminals, cannot be persisted in the local SQLite store today. Saving one should upsert it by name, carrying its external id and whether it has been synchronized, so it survives restarts.

The SQLite ApplicationContext exposes a DbSet for each stored entity (UnconfirmedFaces, Organizations, ControllerEvents and so on) and applies one IEntityTypeConfiguration per entity in OnModelCreating. TerminalGroupSetting has neither. That means the terminal group settings repository has nothing to query, and EF does not know the table. I'll add a TerminalGroupSettings DbSet and apply a TerminalGroupSettingConfiguration next to the other configurations, before base.OnModelCreating runs. I'm keeping it consistent with the existing pattern rather than configuring the entity inline in OnModelCreating.

The configuration class, the repository implementation and its DI registration still need writing or checking. A schema migration or table creation is probably needed too, depending on how this context initialises its database. The test should pin down that saving twice under the same name (SSID, external id 4) leaves a single row holding the latest Value and IsSynchronized = true.